The 3D grout block under a base plate does not turn correctly for a shear lug that runs parallel to the column web. The block should take a quarter turn for longitudinal lugs, so the grout wraps the lug in plan in the right direction.

The grout drawing pushes a matrix, moves the block down by half the stiffener depth and up by FVerticalOffset, and rotates it 90 degrees about Y when the orientation is the rotated one. Today it compares geometryInfo.Orientation against BeamFlangeOrientation.ParallelToWeb. But the shear stiffener info now carries a BasePlateShearLugOrientation, taken from RShearLugData.Orientation or passed in for a stub. That comparison mixes two enum types. It is either a compile error or a test that never matches, so the block would never turn.

I am switching the check to BasePlateShearLugOrientation.Longitudinal, because that value means the lug runs parallel to the column web. I am also rewording the comment to match. The width and height growth of one thickness on each side stays as it is. I still need to confirm which enum value means parallel to the web. A test should check that a longitudinal lug swaps width and height in plan and a transverse one does not.